Every pump-screen test class (DAF, Lorvenia 2, Emitec, Tenneco and others) repeats the same steps by hand. Each one shows the form, connects the bench, clicks the chosen test, presses Start and then checks the byte the bench received. The parameterised "each test sends its code and shows the reading" theory is copied in full into each class, with small differences between the copies. Adding a new screen means copying this block again, and a fix to it has to be made in many places. The test behaviour should stay the same while the shared steps live in one place.

In each screen test class, the theory Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura opens a Bancada and a form in nested usings. It calls form.Show(), bancada.Conectar(form), clicks the control named by the test, clicks BTN_TesteStartStop, and asserts that the last byte from bancada.Recebido() equals the code. It then sends the frame, waits with Bancada.Esperar until the label text matches, and asserts it again. The other tests, such as fault reading, Falhas and Variação de pressão, repeat the first four steps, and only some of them check the received byte. The copies have already drifted. The DAF and Lorvenia versions use FirstOrDefault()?.Text on the label, while Emitec and Tenneco index [0].

I will split this into two helpers on Bancada. The first is an instance method IniciarTeste(form, teste). It shows, connects, clicks the test and Start, and returns the last received byte. It returns the byte instead of asserting on it, because several callers never checked the byte and should stay that way. Callers that did check it can wrap the call in Assert.Equal. The second is a static TestarTela(form, teste, codigo, quadro, rotulo, esperado). It owns both the Bancada and the form, runs the whole theory body, and disposes both. I considered a generic base class for the test classes. I rejected it because the forms differ in type, and the codes are int in some classes and char in others. A static helper taking Form and int accepts both, since a char converts to int implicitly. Bancada lives in the test project, but I still need to check whether that file imports Xunit. To be safe I will write Xunit.Assert fully qualified.

On the edge cases, TestarTela takes the form as an argument and disposes it. Callers must therefore pass a new instance inline and must not reuse it. The label lookup will use FirstOrDefault()?.Text. A missing label then makes the test fail on the assertion, where the Emitec and Tenneco copies threw IndexOutOfRange. I accept that change. Tests that pass a translated name such as Traducao.Termos.Bomba() or Traducao.Termos.Injetor() still go through IniciarTeste unchanged.

All the screen test classes that copy this pattern need the same rewrite, including ones beyond the four I listed. The existing InlineData rows are the check that nothing changed. Each screen must still send its code and render its label text, and the fault and pressure tests must still find the expected strings after the shared start-up.